When several note tables are searched for a remark, only the first table is queried with the correct text. Every later table gets a remark that has been converted again. Matching records in those tables are therefore missed. The remark should be matched the same way in every table.

Inside the foreach over listGuid, the code reassigns strRemark itself to its escaped form on each pass. For older servers the escape is StrChg.ChgSymbol wrapped in UnicodeToUtf8Str; for newer ones it is ChgSymbol alone. The next iteration then escapes the already-escaped value. Symbols get doubled, and for old servers the UTF-8 conversion is applied twice. The like clauses in sqlSelect therefore stop matching from the second table on. strRemark may also be used after the loop, and it would carry the mangled value there too.

The fix is a local strRemarkSql, declared inside the loop and derived from the untouched strRemark each time. Both like patterns, the plain one and the " #up#" one, use it. I keep the conversion inside the loop rather than hoisting it, so the version branch stays where it is. A test should give listGuid two or more tables and a remark containing symbols that ChgSymbol changes. It should check that every table's query gets an identical pattern, for servers on both sides of BTSSERVER_SOFTWARE_VERSION.